On the guarantee-company financial statements form, last period's figures are not carried into the income statement (961) or the balance sheet (963). The lookup of the previous period's filing does not find the record under the key the form saves it with. When it does find one, the carry-over fails unless a fixed, large number of lines were stored. Validation also follows a toolbar toggle rather than each sheet's own formula setting. A failed save can leave a sheet marked as loaded. Previous figures should carry over, and a failed save should leave state as it was.

The carry-over blocks for sheets 961 and 963 fetch the previous period's header with the BLL's TS_BB_BSY GetModel, passing PublicInfo.Sys_Comp.NSRSBH, the table number and SQJ. The test I want to add stores the previous month's header with both NSRSBH and DJXH set. It then reads it back with GetModel(Djxh, 961, ...), because that is how the form's save path keys it. So the lookup key is probably the cause. If GetModel is matched on the registration key, passing NSRSBH misses and BSY stays null, and nothing carries over. I'll pass PublicInfo.Sys_Comp.G3_djxh in all four places, the first-period and other-period branches of both sheets.

Once the header is found, the loops run i from 1 to 53 for the income statement and 1 to 87 for the balance sheet, reading mys_szlib by position. The existing comments admit this needs at least 53 or 87 stored records. A filing that stored fewer lines, like the single-line one in the test, would index past the end of the list. I'll bound each loop by mys_szlib.Count and rewrite the comments to match. Matching is still by LC against the line-number cells in the same row and column ranges, so reading fewer records only means fewer matches. I don't pad the list or hard-code a new size, because the stored count is the real limit.

Check_Data currently gates the formula checks on tsbFormula.Checked. That is one toolbar state applied to whichever sheet is being validated. FpSOperater.Get_FormulaEn already answers per sheet from pubXMLFileLst and the sheet's tag, so I'll use it and compare to 1. Then validation follows the same setting that drives formulas for that sheet, whatever the toolbar shows. I still need to check that Get_FormulaEn returns 1 for sheets that had formulas switched on through the toolbar, so validation doesn't silently stop for existing users.

In the save loop, the progress text indexes pubXMLFileLst[i] and assumes sheet order matches the list. For state handling I'd rather not rely on that. I'll look up the entry whose TS_BB_BXX.BDH equals the sheet's Tag and record whether IsLoadData was already true before saving. The try body probably sets IsLoadData as a side effect of saving. If it throws, a sheet that wasn't loaded before would stay flagged as loaded, so in the catch I reset the flag to false, but only in that case. The error is still logged and rethrown. If no entry matches, info is null and the catch leaves things alone.

Edge cases: on a first filing with no previous header, BSY is still null and the code is skipped as before. On a yearly filing, SQJ is empty, and the lookup now uses the DJXH key with that empty period. An empty mys_szlib is already guarded by the Count check. I should check other callers of the GetModel overload in this form, and in related forms, that still pass NSRSBH, since the same miss probably exists there.

The test should set up company type 6 and add a previous-month 961 header keyed as the form saves it. It adds one Lrb line with LC = 2 and SNJE = BQJE = 45, opens the form and reads cell [5, 2] of the income statement sheet, expecting "45". That pins both the key fix and the loop bound. With only one record stored, the old fixed bound would fail before any value appeared.